The login, password and push-notification tests each carry their own private helpers for looking up a seeded user by account, tapping a button by its text, and putting a mail in the fake store. Other test classes keep near-identical copies with different names and argument orders, so the same idea is written several ways and the copies can drift apart. This class should use the one shared set of helpers the test base now offers instead of its own. No test should change what it checks, and the mails it seeds should be the same as before.

Today this class finds the seeded user with a private static `UserNamed(string)`, which takes `Store.Gate` and returns `Store.Users.Single(...)` for the user name. Button taps go through a private `TapButton(string)` that hands `button "text"` to `Tap`. Mails come from a private static `MailTo(User, string body)` that sets the user as both sender and recipient, uses type 2, the title "Hello" and the current time, and assigns the id and adds the mail to `Store.Mails` while holding the lock. The account tests keep their own `UserNamed`, and the messages and dodgy-gear tests use a `MailTo(me, other, 2, ...)`, a `MailFrom` and a `Reported` helper with different shapes.

The cause is only duplication. Every test area grew its own small helpers, and now the shared test base gains protected versions: `UserOf(account)`, `TapButton(text, index)`, `MailTo(to, from, title, body, type = 2)`, `Home`, `OpenItem`, `Seed` and `Picture`. If this class keeps its private `TapButton` next to the inherited one, it hides the base method. Its private `MailTo` would sit beside a base overload with a different meaning, which is confusing. The clean step is to delete the private copies and call the base helpers.

I could keep `UserNamed` as a thin wrapper or give the base helper that name. But the other test files already move to `UserOf(account)`, and most call sites here hold the account tuple anyway, so `UserOf(account)` reads naturally. The base `MailTo` takes recipient first and sender second, with an explicit title. Here the old helper always mailed the user to themselves under "Hello", so the calls become `MailTo(user, user, "Hello", body)`. The default type of 2 matches what the old helper hard-coded, so the seeded mail is the same.

There are some edge cases to check. `UserOf` goes through `Store.UserByName` instead of `Single`. I need to look at whether that still fails loudly when the name is missing or appears twice. Otherwise a broken setup might surface later as a null reference, not at the lookup. The base `TapButton` picks the button whose screen text equals `button "text"` exactly, where the old one passed the text to `Tap`. If `Tap` matches loosely, a call here that relied on a partial match would now fail. Every call here passes a full `AppResources` string, so it probably matches exactly, but this is worth a check. In the first-login test, the user's `IsPasswordChanged` is still changed on the object returned before logging in. That only works if `UserOf` returns the stored instance, as `Single` did, so I should confirm that too.

Beyond this file, the account tests must swap `UserNamed` for `UserOf`. The messages and dodgy-gear tests must move to the new `MailTo` argument order, with `MailFrom` expressed as `MailTo(other, me, ...)`, and use `Seed` instead of `Reported`. The helpers that stay here, `MailedCode` and the Firebase field reset, remain local because no other area needs them.

No new behaviour needs a test. The existing tests pin this down. The push test must still see "Hello: A message for you" and have `MailID` stored. The tray-open test must still land on `HomePage` with the right `MailID`. The password tests must still read the new password back from the store. If they all pass unchanged, the shared helpers do what the private ones did.